The names of the two per-record overrides in the Excel BIFF export records are vague. CalcSize and ProcessWrite do not say that they compute a record's size and write its body. I want them given clearer names across every record type, with no change to what gets written or how sizes add up. That way anyone adding or reading a record understands the contract.

Every BIFF record type overrides two internal methods. One returns the base size plus its own body bytes; in this record that is 18, for nine 16-bit fields. The other calls the base writer and then writes its fields in a fixed order that Read mirrors. The names CalcSize and ProcessWrite hide that split. "Process" says nothing about writing the body. I am renaming them to ComputeSize and WriteBody rather than adding new methods alongside the old ones. Wrappers would leave two names for one contract, and the hierarchy is internal, so a straight rename is cheap.

The rename has to reach the base declaration in BiffRecord, every override, every base.X call, and whatever calls these to write a record. A missed override would stop compiling or stop overriding. Doc comments that use see cref on BiffRecord.CalcSize or BiffRecord.ProcessWrite also need updating, or they become dangling references. Byte counts and field order stay exactly as they are. A test should write several records and compare the output bytes and reported sizes against the current output.